The shop tutorial in Level1 still carries a hint for the purchase-confirmation step, although the confirmation window hides the hint panel as it opens, so no player ever sees that text. Drop that step's hint, and stop the main menu tests from still expecting it.

Today TutorialUI.ShowDescription gives ConfirmItem its own text, "tutorial-confirmItem". ConfirmationWindowGameStore.ShowPanel hides the description panel when the window opens, so that text never shows. I am making ConfirmItem a step with no hint: ShowDescription handles only the spells window, BuyItem and PlayGame. MainMenuTests builds a set of tutorial text ids from a list of steps and walks the scenes from MainMenu to MemoGame. That list still names "confirmItem". Once nothing uses the id, and its translation probably goes too, the test would still ask for it. So I take "confirmItem" out of the list and leave the other steps as they are.

I am not keeping a leftover translation just to satisfy the test, because the test should describe the ids the game really needs. The new TutorialTests should check that during ConfirmItem there is no Description/Text under the shop tutorial. It should also check that the other shop steps show their translated hints and that the hand sits at each step's place.